The migration that creates the e-document tables, EBelgeAyarlari and EBelgeler, no longer matches the entities it is meant to persist. Its column names, types and audit columns follow an older design. For example, it still has CariId, stores Ettn as nullable text, and uses RowCreatedDateTime/RowUpdatedDateTime instead of the RowCreatedDate/RowUpdatedDate convention used elsewhere. A database built from it fails as soon as the application reads or writes e-document settings or documents. The migration should create exactly the schema the current model expects, and its comments should describe that schema correctly.

Right now the migration creates EBelgeAyarlari with connection fields named EndpointUrl, KullaniciAdi, Sifre and EntegratorKodu, a TestModuMu flag, sender fields prefixed Gonderen, the flags EFaturaAktifMi, EArsivAktifMi and OtomatikGonder, and RowCreatedDateTime/RowUpdatedDateTime. EBelgeler carries a required CariId, BelgeTipi and Profile, AlanUnvan and AlanAliasPostaKutusu, and Ettn as a nullable character varying(64). It also has GibDurumAciklamasi, SonHataMesaji, GonderilenXml, OnayTarihi and IptalAciklamasi, with the same DateTime-suffixed audit columns. The comments say that neither SubeId nor CariId has a foreign key, and that the Ettn unique index tolerates many NULLs.

The need is a straightforward mismatch. The model for these entities has moved on, and so has the audit column convention. The neighbouring migrations are being brought in line with RowCreatedDate and RowUpdatedDate in the same way. EF maps properties to columns by name, so every renamed property makes queries reference columns that do not exist. The schema needs to change too, not only the names. Ettn becomes a required uuid. The settings row gets an API key and secret plus masked copies of each, an e-irsaliye flag, and a sandbox flag instead of the test-mode flag.

I am rewriting the CreateTable calls in place rather than adding a follow-up migration with RenameColumn and AlterColumn steps. These tables are created here, and the other migrations are being corrected the same way, which suggests these migrations are treated as still editable. A follow-up migration would also need a data conversion for Ettn from text to uuid, plus a decision about existing CariId values. For a schema I assume has not shipped, that is just noise. If some environment has already applied this migration, editing it will not touch that database. That environment would need to be recreated or handled separately, and I should check before relying on this.

The column sizes I am choosing follow the fields they replace, except in one case. ApiAnahtari and ApiSifresi take 512 characters, like EndpointUrl and Sifre did. The masked copies get 64. GondericiVkn keeps 11, GondericiUnvan 200 and GondericiEtiket 100. On EBelgeler, GondericiEtiket and AliciEtiket are 100, and ZarfId takes the old Ettn's 64-character text slot. GibYaniti, HataMesaji and IptalNedeni keep 500, 1000 and 500, and ImzaliXml stays text. The one exception is Ettn, which becomes a non-nullable uuid. Because of that, the sentence about PostgreSQL treating NULLs as distinct in the unique index no longer applies and should go. The soft-delete filter on that index remains. With CariId gone, the foreign-key comment should mention only SubeId.

Other places probably need the same names. The model snapshot and designer file for this migration, any other indexes in this Up method that might reference BelgeTipi, Durum or CariId, and the Down method all need a look. The entity configurations also need checking so that max lengths, unicode settings on Tip and Senaryo, and nullability match what is written here. Otherwise the next scaffolded migration will try to "fix" the differences again.

A test should apply all migrations to an empty PostgreSQL database and then assert that the model has no pending changes. That pins names, types, lengths and nullability to the entity configuration. It is also worth inserting an EBelge with a duplicate Ettn while the first row is live, which should be rejected. Doing the same after soft-deleting the first row should be accepted. Finally, the test should round-trip an EBelgeAyarlari row through the DbContext.